The map control can jump the view between points, but it cannot make the map glide from one point to another at a chosen speed. Users want to add a series of "travels" (start point, end point, speed in km/h, delay) and have the map pan smoothly along each leg in order, with each leg starting after the earlier ones.

Right now the script builder appends output for info windows, map blow-ups, movements via CreateMovements (which writes its helper into sbOut), polylines, and so on. Nothing handles travels yet, even though the control can now store a list of GTravel in ViewState and reset it. I am adding a CreateTravels step right after movements, using the same pattern: write one shared JavaScript helper into sbOut, then write one call per travel into the core script. The helper takes from, to, kph and delay. It works out the duration from from.distanceFrom(to) and the speed, splits that into steps of about 100 ms with at least one step, and schedules panTo calls that interpolate lat and lng linearly. The closure over i/steps keeps each timeout's fraction separate.

The helper is written only when travels.Count > 0, and only once per map, so pages with no travels get no extra script. It still needs checking that no other path writes it a second time. The running delay is passed by ref into GTravel.ToString(GMap_Id, ref delay), so each travel gets its start time from the ones before it. A test should check the exact chained call text for two travels (delays 1000 and 1500) and that the function is defined exactly once.